Allocating vehicle access is not reliable when two callers try at the same time. Allocate checks that the state is ready and then sets up a new session, so two concurrent callers can both see ready and both believe they hold the vehicle, each overwriting the other's session. Only one caller should win each allocation, with the other getting an error. Release should also read clearly: it always succeeds.

Allocate reads state.Value, and if it is ready it builds a new session and presumably moves the state away from ready later in the same block. Each field is a ThreadSafeType, so every single read or write is guarded, but the check and the updates that follow are separate steps. Two threads can pass the ready check before either one changes the state. The fix is to make the whole check-and-set atomic. I add a private readonly object, allocateLock, and lock around the if block in Allocate. A lock on this instance, or on one of the ThreadSafeType fields, would also work, but a dedicated private object keeps outside code from taking the same lock. I lock the condition and its body together so the state cannot change between the test and the session setup. The log call before the block stays outside the lock.

Release has no condition of its own: it resets session, state and handle and then sets err to OK. Starting err at OK says the same thing more directly. I leave Release unlocked for now. Whether a Release that overlaps an in-progress Allocate is a problem still needs a look. A test should start many concurrent Allocate calls from the ready state and check that exactly one gets a non-error code. It should also check that Release returns OK and puts the state back to ready.